The face engine can't find its CenterFace model files. It looks for centerface.bin and centerface.param under a path glued straight onto the startup folder with no separator. Loading fails, so face detection silently goes missing. The model files next to the executable should load.

In the FaceEngine constructor, BinFilePath and ParamFilePath are built by passing Path.Combine a single argument: Application.StartupPath already concatenated with the file name. Path.Combine then has nothing to join, so it returns that string unchanged. StartupPath has no trailing separator, so the result is something like "...\appcenterface.bin" instead of a file inside the folder. The model fails to load, which is only logged, and centerFace stays null. The fix is to pass the folder and the file name as two separate arguments so Path.Combine inserts the separator. I'm not adding a backslash by hand, because that would double up if StartupPath ever ends with one.

The null-centerFace path stays as it is. Callers still have to allow for a missing model, for example when the files really are absent. A test should check that both paths resolve to files directly inside the startup directory.